The code that builds a private link key is hard to read. The locals and helpers have opaque names such as rndx, kk, t1, t11, t22, slice, slice2, ri, ri2, RandomI, totp_01, toptpString01 and dummyInt. None of them says what it holds, so anyone reviewing or changing the key generation has to trace each value by hand. I want these names to describe their contents and the leftover noise to go, so the code can be read and maintained safely. Behaviour must stay exactly the same: the same key shape, the same random draws and the same exceptions.

Today the PrivateLinkKey constructor builds authKey from three parts. It makes a CustomAuthkey and a RandomValues instance, the latter held in a variable called rndx. It concatenates a totp code computed from inKey, a random word of inKey.Length pairs, and a totp code computed from a second random word with inKey appended. The totp helper creates a Totp object named totp_01, stores the code in toptpString01, stores RemainingSeconds() in dummyInt, which is never used, and returns the code. RandomWord builds its word in kk by looping lengthx2 times. On each pass it picks an index into t11 and t22, which are list copies of the arrays t1 and t2, calls ToString() on fragments that are already strings, and appends them. Finally it upper-cases the first character.

The problem is purely one of readability. The comments already describe t1 as consonants and t2 as vowels, and kk as the word being built, but the identifiers don't say so. The reader has to keep a private mapping in their head. The goal is names that carry that meaning directly: randomValues, word, consonant, vowel, consonants, vowels, listOfConsonants, listOfVowels, consonantIndex, vowelIndex, RandomIndex, and inside totp, totp and code.

I'm keeping the structure as it is, not reshaping it. It is tempting to drop the list copies and index the arrays directly, or to move the upper-casing elsewhere. Any of that would go beyond a rename, and it would make it harder to be sure nothing changed in the random draws or the exceptions. The two ToString() calls on string elements are pure noise, so removing them is harmless. The dummyInt local goes away, but I still call totp.RemainingSeconds() and discard the result. That keeps the exact sequence of calls on the Totp object, in case the call has effects I haven't checked. Whether that call is needed at all still needs a look, but that is a separate question.

The edge cases carry over unchanged. A null or empty inKey still throws ArgumentNullException in the first totp call, before any word is drawn. A lengthx2 of 0 still leaves the word empty, so Remove(1) throws ArgumentOutOfRangeException. An empty list still makes the index draw throw. I'll update the doc comment that mentions kk so it speaks of the word instead. That way the documented failure still matches the code.

RandomIndex is private to a private nested class, so the rename reaches no callers outside RandomValues. RandomWord and totp keep their public names and signatures within their classes. No other files are changing alongside this. I should still check that nothing refers to the old local or method names through reflection or string lookups, though that is unlikely.

A test should pin down behaviour, not names. RandomWord(n) for positive n should return a string whose first character is upper-cased, made of n consonant-vowel pairs drawn from the two fixed tables. RandomWord(0) should throw ArgumentOutOfRangeException. PrivateLinkKey with a null or empty inKey should throw ArgumentNullException. For a 16-character inKey, the middle part should be 32 to 64 characters long, as the existing comment states.